In two tap handlers of this view, the code that looks up a video ID allocates a `List<GetVideoId>` named `things`, and that list is never used. It is dead code that confuses readers. I want it gone, with no change to which video ID ends up stored. This is part of a cleanup of the views.

Both handlers do the same thing. The item-tapped handler uses the entry's ID. `OnTapped` uses the StackLayout's ClassId. Each declares `var things = new List<GetVideoId>()` and then loops directly over the result of `DependencyService.Get<ISQLite>().GetVideoId(...)`, assigning each `VideoId` to `Global.selvoZo.VideoID`. Nothing ever reads or fills `things`, so it is just a wasted allocation and noise. I'm deleting the declaration instead of routing the loop through the list, because the loop already iterates the query result directly.

Behaviour stays the same. When several rows match, the last VideoId still wins. When none match, the previous global value stays, as the existing comment says. This fits the matching cleanup in the other views: dropping throwaway list initialisations, the redundant `Convert.ToInt32`, and `Activator.CreateInstance`. A test should check that a tap still sets VideoID from the last matching row and leaves it unchanged when there are no rows.